Sticker and sticker-sheet models carry fields that nothing uses: a sheet's image name, and each sticker's sheet id and name key. Drop this dead data so the album model holds only what the game actually reads. Loading the album must still yield the same sheets, rewards and sticker qualities and images.

Today AlbumController builds StickersSheet objects from the config sheet data, ordered by id. For each sheet it copies the id, rewardClothesId, imageName and reward, and it maps every sticker with id, idSheet, quality, nameKey and imageName. Nothing downstream seems to read the sheet's imageName or the sticker's idSheet and nameKey, though I still need to check each call site. A sticker already sits inside its sheet's list, so idSheet only repeats that link and can drift from it.

I'll remove those fields from the Sticker and StickersSheet classes and stop assigning them in the mapping. The config data classes can keep their fields for now. Anything still referencing the dropped members will fail to compile, and that shows me the remaining uses. A test should load sheets out of order and confirm they come back sorted by id, with the reward, rewardClothesId and each sticker's id, quality and imageName intact. It should also cover null sheet data giving an empty list.